Two link-click handlers in this form assign the result of launching a link to a local variable named `p` that is never read afterwards. The clutter makes the handlers look like they use the process, and it probably triggers unused-variable warnings. The handlers should only launch the resource link.

The second-link handler and `OpenThirdLink` each build a `ProcessStartInfo` from a `Resources.StringResources.GetString` entry (17776 and 5926) and pass it to `System.Diagnostics.Process.Start`. They store the returned `Process` in `p`, and nothing reads it. Because the variable has no use, I will call `Process.Start` as a plain statement and let its return value go. The launch stays the same: same resource ids, same start info, same shell behaviour. I am keeping the fully qualified `System.Diagnostics` name so the call still compiles whatever usings the file has.

The comment says `OpenFirstLink` does the same launch, so it probably has the same unused assignment and should get a look. Handling a failed launch is a separate concern, which the comment itself points out, and I am not changing that here. The point to pin down is that clicking each link still starts a process with the expected resource string. This is easiest to check by hand or through a build free of the unused-variable warning, since testing the shell launch directly is awkward.